After a saved meter relation is edited again, pressing back leaves the page without asking whether to save. The second round of changes is silently lost. Going back with unsaved edits should always bring up the "Wollen Sie Ihre Änderungen speichern?" prompt, including on a relation that was saved before.

When the relation page loads, it parses _sUniqueID. A numeric id loads the stored relation through LoadMeterRelationAsync and fills the fields from it. An id of "0" also parses, so it takes that load path too, although the comment admits that. After a save, _bIsSaved probably stays true. When the page is opened or refreshed again and the stored relation is put back into the fields, nothing resets the flag. Back then treats any new edits as already saved and skips the prompt. I reset _bIsSaved to false right after loading, because the fields now show the stored state and any later edit is unsaved. This is simpler than hunting for every place the flag should be cleared.

I also want "0" to open add mode, as the constructor does, so the condition requires iUniqueID to be non-zero. The test adds a relation, edits and saves its title, edits it again, presses back, and expects the save prompt.